Two programmer tests are slower and more roundabout than they need to be. The test for command-line firmware preselection starts a stick it never uses. The block-write test only shows that the flash is erased past the end of the firmware by writing twice and then forcing a UI colour back. It should prove that directly, in one write after a normal port check, from a flash that starts out full of zeros.

Start_PreselectsTheFirmwareOfItsCommandLine calls startStick(63, "--ftdi RRS63") and then only launches the programmer with a firmware path as its argument. The stick is probably never touched, so I drop that call. Write_ErasesAndWritesInBlocksWithProgress drops a 2000 firmware on btnFileOpen and waits for WRITE_OK. It then overwrites that file with a 700 firmware and sets txtTemp.BackColor back to SystemColors.Control, relying on state the UI keeps internally to get a second, shorter write. That proves erasing past the end only by comparison with the earlier write, and it ties the test to a colour.

Instead, I fill strFlash with 160 * 1024 zero bytes before startStick(73, ...). Any part of the flash the programmer fails to erase then still holds zeros. I select index 0 of cmbComPort and drop a 1000 firmware on txtTemp. Then I switch to "COM73" & STICK and wait for CHECK_OK before clicking btnProgram and waiting for WRITE_OK. That follows the real user path, where choosing the stick's port triggers the check. The assertions that come after WRITE_OK still need a look. They should confirm that the bytes beyond the firmware length read as erased rather than zero, and that progress is still reported per block.